Several views and controls each carry their own copy of the same logic for following display-language changes. Each one subscribes to the static CultureChanged event only while loaded, then catches up on a change that happened while it was unloaded. The copies are identical in intent but drift in detail, and any fix has to be made in every place. This logic should live in one shared place, and every current user should keep today's behaviour.

Today each element subscribes to LocalizableResourceCulture.CultureChanged at construction or OnInitialized. On Loaded it removes and re-adds the handler, so there is never a duplicate. On Unloaded it removes the handler and remembers the current Culture. On the next load, if the culture is no longer the same instance, it calls the handler once. The list box keeps this state in fields. The views keep it in closure locals. One control wraps UpdateLocalization in a lambda. The copies also differ in what they pass as sender: the original sender, `this`, or nothing. I'll move the logic into a static helper on LocalizableResourceCulture that takes the FrameworkElement and the handler. It subscribes at once and attaches the Loaded/Unloaded lambdas, capturing the flag and the culture per call. This keeps per-instance state without adding fields, and every copy turns into a single call.

The catch-up call passes the element and EventArgs.Empty. For the list box that replaces the RoutedEventArgs and sender it used to pass, so its handler probably needs a check that it ignores both. The same goes for the view that forwarded the Loaded event's own arguments. Subscribing at initialisation is kept, so a change before the first Loaded is still delivered. The lambda handler works because the helper keeps the same delegate instance for removal. Tests should cover:
- a culture change while unloaded triggers exactly one update on reload;
- no update on reload when the culture is unchanged;
- repeated load/unload never leaves more than one subscription;
- an unloaded element is not called when the culture changes.